The visualization module does not build. The helper that locates where one element's sound is at a given time is documented to return "null before it fires or after it has left its path", but its return type cannot hold null. The module should compile with that behaviour intact.

PointAtTime returns null when elapsed (time minus delay) is below zero, and probably also once the sound has left its path. Its declared return type is plain esgPoint, which is probably a value type, so those null returns do not compile. The caller that builds the wavefront keeps non-null points with p != null and collects the rest into front.

I could return a sentinel point or switch to a Try-style method with an out parameter. But the doc comment already promises null, and the caller already filters on it, so making the return type esgPoint? is the smallest change that matches the stated intent. That means the caller must change too. Filtering alone would leave a list of esgPoint? values, and the layer-building code after it probably expects plain points. So I filter on HasValue and then take Value. If no element has fired yet, front is simply empty, and that case should still draw nothing without error. A test should check three things: a time before the delay yields null, a time within the path yields a point, and front contains only the elements currently sounding.